In the background print adjustment dialog (背景画像の印刷調整), a template saved with different width and height percentages does not reopen faithfully. When the aspect ratio lock was on, reopening the dialog shows the height value in the width box too, so the stored width is lost and the sheet is laid out wrongly. The dialog should open with both stored percentages as they are. Once it is open, the lock should still make height carry width along. Separately, opening a document whose background image cannot be found, with no template supplied for it, should leave nothing that can be saved over a file.

Today the dialog's load code assigns numericUpDown高さ first, then numericUpDown幅, then sets checkBox縦横比固定 from gFixedRate. While those values load, gFixedRate still holds the caller's value. If it is true, the height handler copies height into width the moment height is set, and the caller's width is gone. The existing round-trip test never exposed this. It fixes the ratio and sets only the height to 95.5, so width and height end up equal and the 1072-wide sheet looked right.

The cleanest fix is in the load path. I remember the caller's fixed-rate flag, clear gFixedRate while both numeric values are assigned, and then restore it together with the checkbox. That way neither change handler can copy one value over the other during setup. Reordering the assignments would only move the problem, since with the lock on, setting width first would probably push it into height. Comparing old and new values inside the handlers would muddy behaviour that is correct once the user is typing. The comment that describes the width being lost goes away with the bug.

The test needs to create genuinely different percentages. I fix the ratio and set height to 95.5. Then I unlock, set width to 90, relock, and set the top offset to 5. The sheet should now be 1010 by 758 rather than 1072 by 758. I save as adjusted.wdt and load it into a fresh window. There I expect gWidthPercent to be 90, gTopPositionMm to be 5, the same 1010 by 758 sheet, a 3508 by 2480 image and a single control. Then I reopen the dialog in that window and read the width box, which must say 90. This is the part that currently fails. Still in that dialog, I set height to 80 with the lock on and press OK. gWidthPercent should come back as 80, which pins that the lock still works once loading is done.

The second scenario covers a document whose background is missing. I build it by extracting only the XML entry from a saved wdd zip into a separate "plain" directory, so the image file the document names is not beside it. Opening it through 帳票DToolStripMenuItem1 should go through the file dialogs and raise two messages. The test expects the opening to be given up, with 上書き保存SToolStripMenuItem disabled afterwards, so the emptied window cannot overwrite a file. Whether the document-loading code already disables that item on this path still needs a look. If it does not, that code has to change alongside this test.

Other edits in the same batch are unrelated to this file's tests but worth keeping consistent. Images are loaded into memory streams so the stream outlives nothing it needs. The CSV column lookup is bounded by the row length. The box search returns null when there is no image or an unknown name. This file only exercises the dialog round trip and the missing-background opening.